DialogManager keeps its own dialog, character and illustration tables, and nothing fills them from the scenario data that ScenarioDataManager already loads. Dialog lookups by scene, mission and area therefore come up empty, or they rely on a second copy of the data. DialogManager should get all three tables from ScenarioDataManager when it starts, so there is one source of scenario data.

ScenarioDataManager keeps character data in scenarioCharacterDic, illustration data in scenarioIllustDic, and dialogs in dialogDic. dialogDic is a flat dictionary keyed by DialogSceneInfo, which carries SceneName, MissionName and AreaName. DialogManager instead indexes a nested structure: scene name to a ScenarioData.Mission, whose MissionDic maps mission name to a ScenarioData.Area, whose AreaDic maps area name to a list of DialogData. The character and illustration dictionaries can be returned as they are. The dialogs need converting. I will build the nested structure on demand, walking dialogDic and creating Mission and Area entries only when they are missing, rather than keeping a second nested store inside the manager. That keeps a single canonical source.

If two scene infos resolve to the same three names, the later one overwrites the earlier, because the area slot is set by assignment. The returned character and illustration dictionaries are the live ones, so callers could mutate them. DialogManager.Start has to fetch all three through ScenarioDataManager.Instance, which assumes the manager is loaded before then; that ordering probably needs a look. A test should check that each dialog is reachable by scene, then mission, then area, and that several areas under one mission all survive.